Launching a custom battle with the InciteWar module enabled crashes. The module assumes every game it starts with is a campaign. Outside a campaign it should do nothing, so that custom battles and other non-campaign modes start normally while campaign behaviour stays unchanged.

Right now WarMonger.OnGameStart calls base.BeginGameStart and then casts the IGameStarter it receives straight to CampaignGameStarter before adding the warworker behavior. A custom battle hands the module a starter that is not a campaign starter, so the cast throws and takes the game down with it. I'll swap the hard cast for an `as` conversion and a null-conditional AddBehavior call. A non-campaign starter then gets nothing added and the method returns quietly. I don't want an early return placed before BeginGameStart, since that call should still run for every game type. Campaign starters go through the same path as before.

For the test, OnlyValidTargetsAreOffered can call the non-public OnGameStart through reflection with a new Game and a small stub IGameStarter that stands in for a battle starter. The test passes only if that call no longer throws. The existing assertions about which targets are offered stay as they are.